When a unit moves, the check for whether it stands on the grid wrongly returns false while the move is still being reported. At that point the grid has already recorded the unit, but the unit's own position has not been updated yet. The check should trust the grid's own record and return true whenever the grid holds the unit, so that anything reacting to the move sees a consistent answer.

Right now IsInGrid(UnitManager) looks up GetUnit(unit.movement.position) and compares the result to the unit. That means it depends on the unit's stored position. The comment doesn't say so, but MoveUnit reports the move before the unit's position is updated. During that window the old position no longer maps to the unit, so listeners that ask IsInGrid get false for a unit that plainly is on the grid. Moving the position update earlier in MoveUnit is one option, but it would change the order that other listeners see. So I'd rather have IsInGrid ask the grid's own record, m_Units, directly.

I'll scan m_Units and compare by ReferenceEquals, not the overloaded == on UnitManager. I'll keep the existing truthiness check on the unit, and also guard against m_Units being null so the check works before the grid is set up. A scan is linear in the number of units, which is probably fine, but the call sites in hot paths still need a look. I'll update the doc comment to explain this. A test should call IsInGrid from inside a move notification and expect true. It should also expect false for a pooled or removed unit.